The metaclass for TWinControl is exposed under the unreadable nested name hy, with its singleton called ahc. Every descendant metaclass, such as the one for TScrollingWinControl, must inherit from and point at these opaque names. We want a readable, stable name so that descendant code is understandable and maintainable.

Right now the nested metaclass iw inside TScrollingWinControl derives from TWinControl.hy. Its constructor sets FClassParent to TWinControl.hy.ahc, the shared parent metaclass instance. The names carry no meaning. The same pattern repeats in TButtonControl, TToolWindow, the Dialogs redirector window, and elsewhere. Other units are getting the same cleanup, for example TCustomCombo.qa and TFiler.dv. Once TWinControl's metaclass becomes MetaClass with a static Instance, every subclass that refers to hy or ahc stops compiling until it is updated. So this file's reference has to move in step.

I only rename the base type and the parent reference here. The class iw and its static ahx stay as they are for now. The logic stays the same: FInstanceTypeHandle still points at TScrollingWinControl, and the parent is still the single TWinControl metaclass object. I should grep the project for any remaining hy or ahc uses. A check that ClassParent of TScrollingWinControl still resolves to TWinControl's metaclass would pin the behaviour down.